Importing an Insights account into Central has no way to persist its import run in the backend host. The command handler needs a repository to store and load import aggregates. Without one it cannot be resolved, and no import can be recorded.

This file already holds the Central host's wiring for the insights account import, such as InsightsAccountImportSettings with its FreeOnly flag. The domain now has an InsightsAccountImportAggregate and an IInsightsAccountImportRepository interface. The command handler depends on that interface and calls InsertAsync with a new aggregate. Nothing in the host implements the interface yet, so the handler cannot be constructed.

I'll add a thin InsightsAccountImportRepository here. It derives from the generic AggregateRepository over the identifier, aggregate and model, implements the domain interface, and takes CentralStore in its constructor. I'll put it in this file rather than a separate infrastructure project because that keeps it beside the other import pieces, and the base class already handles storage. The aggregate's Identifier attribute ("InsightsAccountImports") probably sets the collection. I still need to check that the interface maps to this class in the DI registration. A test should pin that an inserted import can be read back with its Running status.